The generated Bond Read methods across the migration libraries check reader capabilities under a jumble of inconsistent, misleading protocol names, and nobody can tell which capability each check means. Each check should test the capability it intends, under one shared, consistent naming, so that the tagged, clone and field-omission paths behave predictably.

Every Read method has the same shape. A first capability check sends non-tagged readers to ReadUntagged. A second check on the tagged path decides whether to call reader.Clone(). In ReadUntagged, a third check sets a flag such as omitFields, which decides whether ReadFieldOmitted is consulted. In this file those checks use StandardProtocol, SimpleProtocol and CompactProtocol. Sibling files use other names for the same three purposes, including Tagged, TaggedProtocol, CloneReader, StreamingProtocol, DelayedStructLoading, Versioning, OmitFields and SchemaEvolvableProtocol. The names do not describe the question being asked. For example, nothing in "SimpleProtocol" says the reader can be cloned, and "CompactProtocol" is only loosely tied to omitting fields.

I am standardising on three names that state the capability: TAGGED, CLONEABLE and CAN_OMIT_FIELDS. The control flow stays as it is; only the tested capability changes. This touches every generated struct with a Read method, including ones in other files, and Microsoft.Bond.Protocol probably needs a look to confirm these members exist. A test should cover three cases: a tagged cloneable reader is cloned, an untagged reader goes down the untagged path, and a reader that can omit fields has its ReadFieldOmitted result honoured.